The page test classes each carry their own copy of the same setup. Every one builds a host window with a dock panel, loads the shipped data file in English, opens a module's page, finds controls by name, calls private page methods, and saves then reloads the data. The keys, DTMF, emergency, DMR, one-touch and roaming page tests are one of these classes. The copies drift apart, and a page that opens a modal window can stall the run because nothing answers it. I want the Part 3 page tests to use the shared setup the other page classes use, with their test bodies unchanged.

Today PagesPart3Tests implements IDisposable directly. Its constructor creates a Form and a DockPanel with the VS2015 light theme, makes sure a DefaultModuleService exists, switches to "en", and loads Data/Default.dat from the base directory. Dispose disposes the host. It also has private helpers:
- Open<T>, which shows the module in the dock, pumps events, returns the module and hands out the panel as a Control.
- Get<T>, which finds a control by name.
- Call, which invokes a non-public method by reflection.
- Saved, which runs CollectValues on every module and builds a DataLayout from the written data.

PagesPart1Tests and PagesBaseTests now get the same code from PageTestBase.

I'm moving this class onto the abstract PageTestBase that the sibling classes now derive from. The tests should keep calling Open, Get, Call and Saved exactly as they do. That means the base has to expose these as protected members with matching shapes: Open must still return the module and hand out a plain Control page, and Get and Call must take that Control. PagesPart1Tests already calls Get<T>(page, name) and Saved(), so that shape fits. I still need to confirm that Call is defined there with the same reflection binding.

I'm keeping the test bodies as they are rather than wrapping the page in an accessor object. That avoids touching every assertion. The base loads DataFileTests.ShippedFile instead of building the path inline, and it should resolve to the same Default.dat, which I'll check. The base also runs a timer that answers modal windows from a queue. A modal window nothing answers is cancelled after more than 100 ticks of 50 ms and recorded as stuck, which should fail the test. So if any Part 3 page opens a dialog, for example a confirmation while editing keys or DTMF, the test now fails instead of hanging. The tests need to pin down that each page still loads its values and that saved edits read back through Saved as before. Afterwards the unused usings (Core, Interfaces, IO, Reflection, Docking) can go.